This map tool does nothing today. Its Apply and UnApply overrides are empty, so the tool never hooks into the map or cleans up after itself. Separately, when the mission is uploaded, the start-line step reads the second fly command with no check on how many there are. That breaks a route with fewer than two fly commands. The tool should work on the map and handle short missions without failing.

Apply and UnApply are both empty overrides, so activating the tool neither calls the base class nor runs the tool's own attach logic. Nothing happens on the map. I'll have Apply call base.Apply(ctrl) and then Attach(), and have UnApply call Detach() before base.UnApply(). That is the mirror order, so the tool unhooks before the base class lets go of the control. A sibling tool gets the same pairing, which keeps them consistent.

In the upload transaction, for every start line held by this aircraft, the code logs and uses FlyCommands[1] of UploadMissions. A mission with zero or one fly command would throw an index error there. The existing comment already assumes at least two commands. I'll add a Count > 1 check to the same condition, so short missions skip moving the start-line holder waypoint and the rest of the upload is left alone. I'll also reword the comment so it matches.

UploadMissions itself may be null, and that still needs a look; I'm not guarding it here. Tests should check two things. First, applying and unapplying the tool attaches and then detaches. Second, uploading with a start line and zero or one fly command completes, while two or more still moves the holder waypoint.